The AnalyticsDAO check in this test saves an object and then round-trips that same object. It never checks that the expected wire bytes on their own load back into the right field values. Reading is tested only on data the writer just made, so a matching mistake in both writer and reader would go unnoticed. The test should pin the byte format in both directions.

Right now the test builds an AnalyticsDAO with version 4, sessionNum 12 and lastTimeWhenExited 99. It asserts that Save produces the bytes 08 04 10 0C 18 63, then calls RoundTrip on the same object and checks the three fields. RoundTrip probably serialises and deserialises in one go, so the load side is never fed the known-good byte sequence directly. If the reader and writer shared a bug, such as swapped field numbers, the round trip would still pass.

I will keep the hex once as the expected encoding. I check that Save of a fresh instance equals it, then run Load<AnalyticsDAO> on those exact bytes and assert that the tuple is (4, 12, 99L). This uses the Load helper instead of RoundTrip, so write and read are each checked against the same fixed bytes. Nothing else has to change; the other assertions stay the same.